When the automatic IDC settings are read into the per-discipline result map (HVAC, Civil, Electrical, Instrument, MechanicalFix, MechanicalRotary, Piping, Process, Safety), each stored value is forced to an integer on the way in. If a setting holds anything other than a whole number, it is silently cut down. Callers should get each discipline's configured value exactly as stored, so the lookup reflects the real configuration and nothing depends on a hidden conversion.

Today, when `autoIDC` is not null, the method checks each nullable discipline property with `HasValue`. If a value is present, it adds an entry to `resultList`. The key is the `DesciplineType` value cast to int, and the value is `.Value` explicitly cast with `(int)`. The key cast has to stay, because the dictionary is keyed by the enum's integer value. The value cast is the concern. If these properties are non-integer numerics, the cast truncates whatever fraction was configured. If they are already `int?`, the cast is just noise that hides the true type. Either way, the explicit conversion is where the value can drift from what is stored.

I am dropping the `(int)` on every value argument and passing `.Value` straight into `Add`. That only compiles if `resultList`'s value type accepts the property type without an explicit conversion. So I still need to check the declaration of `resultList` and the method's return type to make sure they match the stored type. If they don't, I widen the declaration rather than keep a lossy cast. I am not touching the `HasValue` guards: disciplines with no value still get no entry, and the null check on `autoIDC` still returns an empty or partially filled map. I am also deliberately keeping the enum key cast.

Callers that read the map probably assume a particular value type, so they also need a look if the type widens. A test should set each of the nine disciplines to a known value, ideally a non-whole one if the type allows it, and check that each key maps to exactly that value. It should also check that unset disciplines stay absent.